In the scene harness, moving a scroll view never reaches the scene script's `chnag` handler, so map scrolling is never clamped unless a test calls the handler by hand. There is also no typed command to scroll. I want real scrolling to trigger the scene's own clamping, and a command to drive it.

Scenes builds the map by adding either `upcinshd` or `kudncjs` to the object. It assigns `okd` to that component and creates `sro` as a `ScrollRect`, but it subscribes nothing to their `onValueChanged` events. The scripts only react when someone calls `chnag` themselves. The map test does exactly that: it sets `anchoredPosition` and calls `Get<kudncjs>("map").chnag(scroll)`, so it checks the clamp but not the wiring. My fix is to attach listeners at build time. `okd.onValueChanged` will call `s.chnag(okd)` and `s.sro.onValueChanged` will call `s.chnag(s.sro)`, matching how the component is called directly. Because `s` is dynamic, the lambdas capture it and resolve `chnag` on whichever component type was added.

Host gets a `scroll DY` command. It finds the first active `ScrollRect`, shifts the content's y by DY, invokes `onValueChanged`, runs a frame and prints the resulting y. If no scroll view is active, it prints "no scroll view". The offset is relative, so the test's second step starts from the already clamped position. The test should check that `scroll -5000` reports `scroll y -1200` and `scroll 9000` reports `scroll y 1250`.